When I select a file with an image extension that cannot actually be decoded, such as a text file named bad.jpg, the preview should stay empty. Selecting a real image right after should show it normally, with no error message and no leftover state from the failed file.

When a file is selected, the viewer builds the preview bitmap it keeps in aViewBitmap and paints from it. If decoding fails partway, that field probably keeps its previous or half-built value, or the failure leaves an error behind. The next good selection then paints wrongly or reports a message. The fix belongs in the load path: a failed decode should clear aViewBitmap and leave nothing to carry over. It should not just put a try/catch around the paint code, which would only hide the broken state. I still need to check whether the old bitmap is disposed before it is replaced, and how exceptions are reported to the harness's message list.

The test should pin down three things. First, aViewBitmap is null straight after bad.jpg is selected. Second, h.Messages is empty after a.png is selected next. Third, the painted surface actually shows the new image: the centre pixel is blue, which is probably the fill that MakeImage uses. Checking only that no message appeared could miss a preview that silently stays blank.